The base web API client names its local HttpClient variables with a leading underscore (`_client`) inside `GetClient` and in the token-acquisition path. That reads like a field and clashes with the naming used elsewhere in the library, where only fields carry the underscore. The token path also assigns `externalClient = false` a second time even though it is already initialised to false, and it deserializes the token into a throwaway temporary. The code should be tidied so it reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In `GetClient`, the code declares a local `HttpClient _client`. It takes the client from `IHttpClientProvider` when `_config` implements it. Otherwise it builds a new one, clears the default headers and adds "Connection: close" and "Accept: application/json". It then sets the Authorization header from `GetAuthorizationHeader` and overlays `AdditionalHeadersGlobal`, then `pSpecificHeaders`, removing any existing header with the same key before adding. The token refresh block repeats the same provider-or-new pattern. It tracks `externalClient` so it disposes only a client it created itself, posts the security payload to the token URL, and stores the deserialized `AccessToken` in `_tokens`.

Nothing here is broken. The problem is readability. A local named `_client` looks like an instance field, and the class already uses underscore names for real fields such as `_config`, `_tokens` and `_logger`. A reader can easily think the client is shared state. Renaming the local to `client` in both methods fixes that. The same convention is being applied across the library: the CommHub server is moving `_ListenerTokenSource` to `_listenerTokenSource` and `Client` to `client`, and the TCP server is renaming `lockObj` to `_listenLock`. This file should match.

Besides the rename, I can drop two small redundancies in the token block. `externalClient` is declared as `false`, and the else branch sets it to `false` again, so that second assignment does nothing. The result of `DeserializeContent<AccessToken>()` goes into `t` and is then copied to `token`. Assigning it straight to `token` is equivalent, and `token` is what gets added to `_tokens` afterwards.

I'm not pulling the duplicated provider-or-new-client logic into a shared helper, even though the two methods clearly repeat it. The token path has to know whether the client is external so it can dispose correctly, and it must not apply the Authorization header or the extra headers, because it is the code fetching the token. A helper would need a flag or an out parameter for that, and merging them would be a behavioural refactor, not a tidy-up. The rename has to cover every use in each method: header manipulation, `PostAsync`, `return client`, and `client.Dispose()` in the `!externalClient` branch. A missed spot would either fail to compile or leave half the method using the old name.

The edge cases to preserve are all about disposal and headers. A provider-supplied client must never be disposed here. A self-created client in the token path must still be disposed. In `GetClient`, the returned client is disposed by callers through `using`, as the CommHub client and server do, and that stays as it is. Header override order stays the same: global headers first, then request-specific ones, with replacement on duplicate keys. The exception messages and the token URL construction stay the same.

A test should confirm there is no behavioural drift. With a plain configuration, `GetClient` should return a client with the Connection, Accept and Authorization headers, and specific headers should override global ones with the same key. With a configuration that implements `IHttpClientProvider`, the provider's instance should come back, and the token refresh should not dispose it. A failing token endpoint should still throw "Failed to Login, Please try again." with the response text in the inner exception.